The registry helper's value-deletion methods for the current user and local machine hives open a writable subkey and never close it. The handle stays alive until finalization. Deleting a value should release the opened key right away, so repeated troubleshooting operations don't pile up open registry handles.

Right now the delete-value methods on both hives chain Registry.CurrentUser or Registry.LocalMachine into OpenSubKey(keyName, true) and then into DeleteValue(value). The RegistryKey that comes back from OpenSubKey is never disposed. That leaves a writable native handle open until the garbage collector finalizes it. I'm going to pull the opened key into a local with a using declaration, so it gets disposed when the try block exits, whether DeleteValue returns or throws. I prefer that over calling Close by hand because the existing catch block swallows exceptions, and a manual Close would be skipped on the failure path.

One behaviour stays as it is. If the key doesn't exist, OpenSubKey returns null, the DeleteValue call throws, and the catch handles it the same way as before. Disposing a null using variable is fine. Other methods in this helper probably open subkeys the same way and need the same check. A test should confirm that deleting an existing value reports true and that a missing key still takes the catch path.